The prefab dump triggered by the hotkey leaves out child GameObjects. Anything attached under a prefab's transform, such as an attach point on the staff's drop prefab, never shows up. The dump should include children, nested under their parent, so the whole prefab structure can be inspected.

Today DumpGameObject writes one bracketed line per component with its full type name, then walks that component's fields through DumpFields. Children of a GameObject are only reachable through its Transform, and the Transform's fields are not walked, so the hierarchy below the root is invisible in the dump. The fix follows from that: after the component loop, iterate go.transform and call DumpGameObject on each child's gameObject. The child gets the indent plus two spaces and depth + 1, so nesting reads the same way as components and any existing depth limit probably still bounds deep trees. I prefer this to having DumpFields descend into Transform, because that would drag in Unity plumbing.

For the test, I attach a child named "attach" to world.Staff.m_dropPrefab and press F9. The dump should then contain a newline followed by GameObject "attach" indented by two spaces, which pins both that children appear and that they are indented one level. I still need to check that the test engine's Transform supports enumeration and setting parent.